When a download finishes, the name the file is moved to is worked out again from the search result at that moment. It should instead be fixed when the task is created, so the final file name matches what the task was set up with and stays stable for the task's whole life.

Right now the task-info object that is built when a download starts stores TaskParam, TaskIntPtr, OriginalFolder and UserPause, but not the target song name. On completion, the move step calls GetSongName(taskInfo.SrResult, taskInfo.TaskParam.szFilename) again and combines the result with OriginalFolder. So the final name depends on whatever GetSongName returns later rather than when the task was created. The name is also not held on the task, so any other code that wants to show or match the expected file name has to recompute it.

I'll add a FileName property to the task-info type, probably in another file. I'll fill it with the same GetSongName call at creation time, and the move step will read taskInfo.FileName. This keeps a single place where the name is decided. I also need to check every other spot that builds a task-info object, such as restored or resumed tasks, and make sure each one sets FileName, or the move step will get null. A test should confirm that a completed download lands at OriginalFolder combined with the name captured when the task was created.